Several names in the Mandel engine say something other than what the code does, and that makes the calculation and colour-map code harder to follow and easy to misuse. The method that runs after a calculation or time estimate has been cancelled is named as if it performs the cancelling. A ratio of full-quad blocks to thumbnail blocks is named as if it were per pixel. The colour-map helpers that return scale values are named as if they returned dwells. One overridden property name carries a typo. I want these renamed to match their behaviour, with no change in what the program does.

In the engine's calc/draw code, both the estimator path (calcTimeEstimator.State == IteratorState.Cancelled) and the main iterator path (calcIterator.State == IteratorState.Cancelled) call a private method named cancelCalculation. Its own doc comment says the calculation "has been cancelled" and that the engine now works out whether to return to idle or start a new calculation. It is a reaction to a cancellation that has already happened, not a request to cancel. A reader who sees cancelCalculation() inside the Cancelled branch could reasonably think it cancels something a second time. Renaming it to calculationCancelled fixes that. Because the method is private, only these two call sites and the declaration are affected.

In the same file, blocksPerEstimatePixel is computed as NextQuad.NumXBlocks * NumYBlocks over estimateQuad.NumXBlocks * NumYBlocks. That is a block-to-block ratio, and the nearby comment already says "Ratio of full-quad blocks to thumbnail blocks", so blocksPerEstimateBlock is the accurate name. Pixels are handled separately by estimateScaleFactor, which uses XRes * YRes, and that name stays as it is. In the code that builds the rough estimate array, the one-letter local d holds the result of GetThumbnailQuad(NextQuad); calling it thumbnailQuad makes the loop bounds read clearly. I am only renaming these, not changing what the estimate copies.

The colour-map side has the same kind of problem. GetMinimumInterestingDwell and GetMaximumInterestingDwell return scale values: callers wrap them in Dwell.ScaleToDwell, and the doc comment says "Returns a scale". So they become GetMinimumInterestingScale and GetMaximumInterestingScale. Inside GetMinimumInterestingScale the comparison against ScaleToDwell of the maximum keeps exactly the same form. In the band layer, convertColorToScale actually turns a place in the cycle into a Color, so convertPlaceInCycleToColor says what it does. The local returnValue, which holds the scale at the end of the first cycle, becomes endScale. ChangedSingeCheckpoint is a typo for ChangedSinceCheckpoint.

ChangedSingeCheckpoint is one of the renames that reach further than a single file. It is an internal override, so the abstract or virtual declaration on Layer and every other layer subclass that overrides it, along with every reader of the property, has to be renamed together. Otherwise the build breaks, either because an override has no matching base member or because a member that must be implemented is missing. The Interesting* methods are internal, and the GUI plugin preview that reads them for lblMinDwellPreview and lblMaxDwellPreview has to follow as well. I will search the whole solution for each old name rather than trust the call sites I already know about. That includes any reflection or string-based lookups, which probably do not exist but are worth checking.

Nothing here should change behaviour, so the main checks are that the solution compiles with no remaining references to the old names and that existing tests still pass. If there is coverage for the colour-map thumbnail bounds, for the min/max preview labels, or for the time-estimate split across blocks, those tests should give the same results as before. That confirms the renames did not change any arithmetic or any cancellation handling.